Under Mono, component pages hosted in this form appear cut off: the window scales with its font (AutoScaleMode.Font, and Mono's font is larger), so the child controls grow, but the area reserved for the component stays at its designer size. The hosted component should be shown whole at any scale.

The form keeps _ComponentLocation and _ComponentSize, which are written in designer units just like the controls themselves. When autoscaling runs, the framework calls ScaleControl and resizes the form and its children by the font factor. These two fields are not touched. Under Mono the factor is above 1, so the components get bigger while the region they are painted into or laid out in keeps its old size, and they get clipped.

The simplest fix is to override ScaleControl, multiply the point and the size by factor.Width and factor.Height, and then call base. Math.Round keeps the rounding in line with how the controls themselves get rounded. Doing this in ScaleControl rather than OnLoad means it happens exactly once per scaling pass, and it also covers later rescales, such as a DPI or font change. I still need to check where else _ComponentSize is used, so that nothing scales it a second time. A test could scale the form by a known factor and check that the component area grows by that factor.